There is no test today showing what happens when a player's session token expires while the game sits in the background. Such an expiry should be noticed, a fresh token obtained, and the player left on the home screen so play continues. This needs coverage so it does not break silently.

The start tests already drive a GameRun through a script of commands and inspect server_state() and the saved session file, but none of them covers a long pause. I want a scenario where the player gets past the tutorials, the game waits, then pauses for 90000 (probably milliseconds, long enough for the session to lapse), and then resumes and waits again. After that, the output should contain "Response Error Code 16", which I take to be the server rejecting the stale token. It should also contain "screen: ScreenHome", showing the game recovered instead of landing on an error screen.

To prove that a renewal happened and not just a retry with the old value, I read the account's SessionToken from server_state() before and after and assert they differ. This is only a test. If it fails, the recovery path in the game client still needs a look.